In the machine simulation side panel, the two chaining threshold angle inputs (the final chaining threshold angle and the extraction chaining threshold angle) behave like length fields. They show and edit their values with a "mm" suffix, and they are tagged with the length unit type. An angle is not a length. That confuses users, and it may put the value through length unit handling. These two fields should show and accept a plain number with up to four decimals, with no millimetre label and no length unit attached.

Right now the designer code sets up m_DIFinalChainingThresholdAngle and m_DIExtractionChainingThresholdAngle exactly like the length inputs around them. Both DisplayFormat and EditFormat use the custom format string "0.#### mm", and UsedUnit is Core.UI.UnitTypes.LengthUnitType. SpeedInput is false and the initial Value is 0. So the user sees something like "5 mm" for what is really an angle. Because the unit type is length, whatever logic the control uses for UsedUnit probably treats the field as a length, for example switching to inches if the display unit changes. I still need to look at how UsedUnit is consumed before I can say exactly what happens.

The cause looks like a copy and paste from a neighbouring length field, such as m_DIExtractionPositionTol, which follows right after. The angle fields kept the length format and unit. The fix is to remove the unit from both places where it leaks in. I change the format string on both editors to "0.####", which keeps the four-decimal precision and drops the literal " mm". I also set UsedUnit to Core.UI.UnitTypes.NoUnitType.

I could use a degree suffix in the format, or an angle unit type if the enum has one. But the requirement is only to stop calling it millimetres. I don't want to guess whether the stored value is in degrees or radians, so a unitless field is the honest choice. Changing just the format string would leave LengthUnitType in place, and any length conversion could still scale the value. That is why the unit type has to change as well, not just the visible text.

I keep the edits symmetric across both controls and across DisplayFormat and EditFormat. If I updated only one, the text would change when the field gains or loses focus, and parsing could trip over a stray "mm" in edit mode. I leave the button resources, alignment, StyleController and Value as they are. I should also check whether any code-behind or saved settings assume these values were converted as lengths. If existing stored thresholds went through unit conversion, their meaning could shift once NoUnitType is applied. That needs a look, though probably both were stored in base units, which would make the change transparent when the display unit is millimetres.

A test should confirm three things. Both angle fields show a plain number with no "mm" suffix in display and edit mode. A value typed in, for example with four decimals, reads back unchanged through Value. Switching the application's length unit leaves these two fields unscaled, while the neighbouring length fields still convert.